When the player lands an attack that kills an enemy in a swarm, other enemies in range sometimes don't get hit, or the attack logic misbehaves. A kill removes that enemy from the swarm's active list right away, while the code is still looping over that list. Every enemy that was in range when the attack started should be processed reliably, even when some of them die from the hit.

In PlayerCombat, two places walk SwarmManager.ActiveEntities by index. The loop re-reads Count each pass and indexes the live list. One is the hit-dealing path. The other is a distance check against the player's position. The new comment explains the cause: an enemy killed by this hit leaves ActiveEntities at once. When that happens mid-loop, the remaining entries shift down one slot and the next index skips an enemy. Count also shrinks under the loop. Whether the distance-check loop can itself kill is unclear, but it indexes the same live list, so I guard it the same way.

I take a ToArray snapshot before each loop and iterate over the array. A snapshot is simpler than iterating backwards, and it keeps the visiting order unchanged. It also covers removals triggered indirectly, such as through events. The copy can hold entities that died earlier in the same loop, so the existing null check stays. Whether each entity's handling already ignores dead enemies still needs a look. A test should kill the first of several adjacent enemies with one hit and assert that the others are still damaged.